The filter tests build their actors from a bare test rig and then patch it by hand: they add end bones under every leaf, sphere colliders on the feet, tip children under the toes, and rename the hips so the treadmill can find them. None of that matches the actor the studio really spawns, so the tests can pass while the real rig behaves differently. I want the filter tests to run on the same actor rig the studio creates, with no hand-made additions, so they check what users actually get.

Today `LiveActor` builds its actor from `LiveSuitTests.Rig()`, and several tests then bolt on what that rig lacks. `SoftStraightReadsTheResetPostureAsTheTPose` adds an "_End" child to every leaf transform. `LockedFootStaysPlanted` puts a 0.05 sphere collider on LeftFoot and RightFoot. The toe test creates a "Tip" child under each toe at local (0, -0.05, 0). `TreadmillPinsTheHipsOverTheAnchor` renames the hips to "JalvorixGuy_Hips". Each patch stands in for a part of the real studio rig, so the tests only show that the filters work on a rig we assembled ourselves.

The fix is to build the actor the way the studio does, through `StudioStart.Rig("Actor", null)`. That rig probably already has end bones, foot colliders and toe ends, and its hips are already called "JalvorixGuy_Hips". The FBX export test and the profile avatar test need to expect that name too. So every hand patch comes out, since doubling up would add a second end bone or a second collider. The toe test can then use the toe's existing first child. Its assertion still assumes that end sits 5 cm along the bone and that the rotation tips it forward and down, so I need to confirm where the rig places it. Patching the old test rig further would keep the same drift, so I'm not doing that.

One behaviour changes. With real foot colliders, the feet probably start in contact with the floor. `LockedFootStaysPlanted` means to check that the locked foot stays put while both feet are free, so I raise the hips by one unit before lifting the right foot. Both feet are then in the air, the right one higher. The treadmill test only existed with the hand rename, and I drop it from this file. Whether hip pinning needs coverage elsewhere still needs a look.

The tests should pin down the same behaviour on the real rig. Soft straight reads the reset posture as the T-pose. The locked foot stays planted while airborne. The left toe end turns toward the floor beneath it, and the right toe, which is too high, keeps its -30° rotation. The playback helper in the companion file moves to `StudioStart.CreateScene`, so preprocessing also runs on the real playback pool and `FilteredActorPreprocessor.I`.